In the aggregate collection properties of this document business object, the loops that gather job details, assignments, invoices, incoming invoices and mail messages all name their loop variable `collTemp`, whether it holds a translation job or a translation assignment. That name hides which kind of object is being walked. It makes these near-identical properties hard to read and easy to mix up when editing. I want each loop to say plainly whether it iterates jobs or assignments, with no change at all in what any property returns.

Right now several read-only properties build an XPCollection over an empty list and fill it by walking either TranslationJobCollection or TranslationAssignmentCollection. Each loop calls Reload on the item where it already does so, then copies out a child collection: TranslationJobDetailCollection, TranslationAssignmentCollection, InvoiceCollection, InvoiceInDetailCollection, MailSenderMessageCollection or MailMessageCollection. Every one of these loops uses the same variable name, `collTemp`. That name suggests a temporary collection, but the variable is a single TranslationJob or TranslationAssignment.

The mail-message property makes this worse. It walks jobs and assignments one after the other, both times through `collTemp`, so the type has to be inferred from the collection being walked. This is purely a readability problem. Behaviour is correct as far as these loops go.

My fix is to rename the variable to match what it holds: `job` where the source is TranslationJobCollection, and `assignment` where it is TranslationAssignmentCollection. I'm keeping the loop shape exactly as it is, along with the Reload calls, the `var` and explicit-type declarations, and the inner `detail` variable. I'm not folding these loops into a shared helper or a LINQ SelectMany, even though the repeated pattern invites it. Doing so could change when Reload happens relative to enumeration, and it would mix a behavioural change into what should be a rename.

There are a few things to watch. The rename must not collide with any other local or field called `job` or `assignment` in the same property bodies, so I'll check that in each property. The early returns also have to stay untouched: the IsDisposed check and the IsObjectsLoading check that returns the empty collection mid-load. So do the Id-based de-duplication checks in the invoice and incoming-invoice properties, which the comments describe. The rename touches only the loop variable and its uses inside the loop, so those guards keep their meaning. Nothing outside this file refers to a local variable name, so no other code needs to change.

Since nothing should change in behaviour, tests only need to confirm that results stay the same. Invoice and incoming-invoice collections should still contain each invoice once, even when it is linked to several jobs or detail lines. The mail-message collection should still combine the document's own messages with those from jobs and from assignments. The assignment collection should still come back empty while the session is loading objects.